The continue-price calculation in ContinueUI wraps an expression in an int cast even though the expression is already an int. The redundant cast adds noise and makes the code look as if a float conversion is happening. Clean it up without changing the price players see.

ContinueUI computes continuePrice by scaling the entry in AppConfig.ContinueCost at continueCounter by ConfigAdjustFactor, casting that product to int, and capping it with Mathf.Min against MAX_CONTINUE_COST. The whole result is then cast to int again. With the inner argument already an int, the outer cast only does something if MAX_CONTINUE_COST is a float, because then the float overload of Mathf.Min would be chosen. I still need to confirm its type in AppConfig. If it is an int, the int overload is picked, the outer cast is a no-op, and I can drop it. The inner cast has to stay, since it is what truncates the float product.

Behaviour should not change. The clamp, the truncation, and the index bounds on continueCounter (which ContinuePressed keeps within Length - 1) are all untouched. I am making the same cleanup in the skill calculation, where Mathf.RoundToInt already returns an int. For testing, I only need a check that continuePrice comes out the same for a cost below the cap and for one above it.